Choosing a face preset from the select-face button does nothing. The method that should apply it only marks the preset as applied and then stops. The character's face keeps its old look, and the preset never gets a second chance because the flag is already set. The chosen preset should appear on the face once the face is ready for it.

Right now UpdateCharacterInfo returns early if GameData.SharedData.HasUpdateCharacterInfo is already set. Otherwise it sets the flag, yields a single frame and ends, so nothing reaches the face. The face controller, GameFaceController, fills its morph reference and replays the stored slider values in Start. Only after that does it set mPlayStatus to Playing. Calling ChangeToSelectFaceMode before then would leave the morph edits unapplied while the slider values were still overwritten. The Start replay also runs over whatever GameData holds, so it would replay the preset values afterwards.

So the coroutine needs to keep yielding until SharedController exists and reports Playing, then call ChangeToSelectFaceMode exactly once. A fixed one-frame delay would depend on script order. I keep the flag set before waiting so that a second start of the coroutine still exits early. A test should check that the preset is applied once, only after the controller reaches Playing, and that a second call does nothing.